When a Bakemono takes a critical hit while an earlier white flash is still fading, two flash fades can end up running together. Only one flash fade should run per Bakemono at a time, so that repeated critical hits give a single clean flash.

Today, on a critical strike with m_whiteCount below 0.51, the code resets m_whiteCount to 1, clears m_Flash, sets the materials, and starts a new Flash() coroutine. Clearing m_Flash is meant to make an older Flash coroutine bail out on its next step. That depends on the old routine checking the flag before the new one sets it again. If the new coroutine sets m_Flash before the old one checks it, the old fade keeps going, and two routines fight over m_whiteCount and the materials. I'm inferring how Flash() uses the flag, so that still needs a look.

I'll keep the handle from StartCoroutine in a Coroutine field and call StopCoroutine on it before starting the next fade. Unlike the flag, this doesn't depend on timing. I'll keep the m_Flash reset, since Flash() probably still reads it. A null check covers the first hit. A test should land two critical hits inside one fade and confirm that only one fade is driving m_whiteCount afterward.